The deep-copy action for XPO grid rows keeps the original row and its copy in public fields, RowOriginal and RowCopy. Nothing reads them back afterwards, and they keep the last objects alive between runs. This is state nobody uses. The action should keep nothing, and it should still clone the focused row and add the copy to the list.

Right now DoActionIntern clears RowOriginal and RowCopy to Nothing. It then takes the focused GridView row as an XPBaseObject and returns early if there is none. Otherwise it closes the editor, clones the row with a CloneHelper on the row's Session, and stores both the original and the copy in the public fields. Last, it adds the copy to the view's DataSource when that is an IList. Nothing in the action reads the two fields. They look like leftovers, much like the other unused members being cleaned up around the project at the same time. Before I drop them I still need to search the solution for outside readers, since the fields are public.

The fix is to remove both fields and keep the copy as a local variable. The clone and the Add call stay as they are, and so does the early return. A test should check that the cloned row still lands in the view's list when a row is focused. It should also check that nothing happens when no row is focused.